Command buffers in the MSU overview controls are allocated with a hard-coded size of 61 bytes, repeated in many places. The size should follow the command-length limit the command library defines. Then a change to that limit cannot leave these buffers out of step with it.

Across the overview controls, each send routine starts a 61-byte buffer with byte 0 cleared. AddComsAndNewCom stores the filled buffer in coms and hands back a fresh 61-byte one through its ref parameter. Callers treat com[0] as the fill marker. The literal 61 is a magic number duplicated in the initial allocations and in every AddComsAndNewCom helper. It probably reflects the library's maximum command length plus one leading byte. If that limit changes, these buffers silently disagree with what the packing calls expect.

I'll replace every 61 with Cnalib.MAX_COMMAND_LENGTH + 1 rather than adding a local constant per control. That keeps one source of truth in the command library. I still need to confirm the constant's value so the size stays 61 today. Several comments say "61-byte" and should be reworded too. The remaining controls need the same sweep. A test should pin down that a fresh buffer from AddComsAndNewCom has length MAX_COMMAND_LENGTH + 1 and com[0] equal to 0.